Groups still misbehave in several editing operations. If a group is mirrored on one axis, Rotate Left turns it clockwise on screen. When a selection containing a group is rotated or flipped, the group does not turn or flip about the selection's centre the way other shapes do, and it does not report a centre for that selection to use. After deleting a group and undoing, editing its members no longer updates the saved document. Groups should rotate and flip like any other element, and should keep working after undo.

Today `Rotate` adds -90 or +90 to `_angle` and reapplies the transform. The rotation is applied before the mirror, so when exactly one of `_scalex` and `_scaley` is negative, the turn shows up the other way on screen. I will multiply the step by `Math.Sign(_scalex * _scaley)` so that "left" always means counter-clockwise as drawn. The rotate handle probably already allows for this, so the two will agree. Group also needs its own `GetCenterPoint` and `Modify`. Group has no override today, so it falls back to the base versions. I expect those work on a shape's own geometry, not on the group's transform, but I still need to check. For the centre, I map the midpoint of `_minx.._maxx` and `_miny.._maxy` through `RenderTransform`. I return false when the bounds are empty (`_minx > _maxx`).

For `Modify`, I avoid touching the members. Instead I turn or flip the group about its own drawn centre (`_cx + _bx`, `_cy + _by`), which the transform already does. Then I `Move` the group so that centre lands where a turn or flip about (cx, cy) would take it. With y pointing down, a left turn sends (px, py) to (cx + (py − cy), cy − (px − cx)). A flip reflects px or py about cx or cy. This keeps the members' data untouched, which matches how `Rotate` and `Flip` already work.

For undo of delete, the restored row is a fresh `ImportNode` copy. The members' `DataNode`s still point at the old, detached rows. `SetMemberNodes` walks `_members` and assigns `node.ChildNodes[i]`, recursing into nested groups. This relies on `GetXml` writing member rows in Members order with nothing in between, and that layout is worth a check. The delete-undo code calls it after the import. Tests should cover these cases: left rotation of a singly mirrored group looks counter-clockwise; four quarter turns or two flips of a selection return the group to where it started; and a member edited after undo appears in the saved XML.